The City scene builder leaves out the object that the city HUD relies on to load its CityHud prefab. As a result, scenes built this way come up without a working HUD. The built scene should contain everything the HUD needs, so the city behaves as it does in the real scene.

Right now CreateCityScene builds the grid, the city camera with CameraBehaviour, a TaskManager object carrying GFFTaskManager, and then the inactive CityManager root with its prefabs. The HUD is loaded through CityHudFactory, which loads the CityHud prefab. The real City scene probably has that factory in place, but this builder never creates it, so anything that goes through the factory probably finds nothing. I'll add a standalone "CityHudFactory" object next to the TaskManager. It is a scene-level service like the task manager, not a prefab that CityManager instantiates, so it doesn't belong under the inactive root. I'll also update the summary to list it.

Related setup elsewhere also registers shop, segments board, offers, clan wars, booster and city XP prefabs. GameFSM gains a ShopManager.Instance init that is guarded by a null check. A test should build the city scene and check that a CityHudFactory exists before CityManager activates. It should also check that the HUD loads from it.